The Sin of Damnation campaign's missions now use a single sequence of mission keys: "SinOfDamnation_SE/Mission 1" through "Mission 15". The old split into three "Intro" keys followed by "Mission 1" to "Mission 12" is gone. The switch in MissionController that maps a mission key to its progress string and ordinal still matches only the old names. Any mission loaded under the new keys therefore falls through without the unlock and progress code it should get. Each new key needs to map to the same progress value and ordinal as the mission it replaces.

At present MissionController switches on mission.MissionKey. Each case sets two things. The first is text, which is num concatenated with a five-part progress suffix such as "_1_0_0_0_0". The second is num3, an ordinal from 1 to 15. The cases are "SinOfDamnation/Intro 1" to "Intro 3", which give ordinals 1 to 3, and then "SinOfDamnation/Mission 1" to "Mission 12", which give ordinals 4 to 15. Missions are now keyed "SinOfDamnation_SE/Mission N", with N running 1 to 15. None of the current labels match those strings, so the lookup misses for every campaign mission.

The mapping itself stays the same and only the labels change. The mission in slot k keeps the suffix and ordinal it already has. That means Intro 1–3 become Mission 1–3, and old Mission n becomes Mission n+3. I considered a prefix-stripping or lookup-table approach that translates old keys to new ones. I'm not doing that, because the switch already serves as the table, and keeping the old labels alongside would only be dead cases.

The main risk is an off-by-three shift. The old "Mission 1" label is reused as the first new key, but it must now carry "_1_0_0_0_0" and ordinal 1, not its previous "_1_1_1_1_0" and ordinal 4. I'll check every case so that num3 equals N for "Mission N", and so that the suffix order is unchanged from the previous ordinal order. The suffix strings and ordinals themselves must not change. Saved progress keyed on text probably depends on them, and altering them would silently change what players have unlocked. The rest of this function after the switch, along with any default branch, stays as it is.

Other parts of the project are moving at the same time. They include the renamed enum members CombatState.Game/Draw, UnitFaction.Faction1 and GameType.NetworkVS, the extra argument to MissionData.CreateFromXml, and the new GameData class whose Mission string carries keys like these. Any other place that hardcodes "SinOfDamnation/..." keys still needs a look, for example mission lists, achievements or the multiplayer mission field. A test should feed each of the fifteen new keys into this method and check that the resulting ordinal equals N and the suffix matches the expected progress string. It should also check that the old keys no longer hit any of these cases.